Extracting video from a file with an extra dot in its name, such as "y.1.mp4", should keep the whole base name in the output, as audio extraction already does. Today the video extraction tool probably cuts the name at the first dot, so outputs are misnamed or can collide.

The test already checks that ExtractAudioForm run on "y.1.mp4" produces exactly one output matching "y.1.*". ExtractVideoForm goes through the same kind of run, but nothing checks how it names its output when there is more than one dot. My guess is that it builds the name by splitting at the first dot rather than dropping only the last extension. That code still needs a look. The fix belongs in the video form's naming: strip only the final extension, the way the audio path seems to.

For the test, I probe the dotted clip once, keep it in a local, and open both forms on it. Then I assert that exactly two files match "y.1.*", one audio and one video. If the video form truncated the name to "y", its output would not match and the count would come out at one.